Every ticker message we publish to the market terminal carries the same value in the batch number field: a hard-coded date, "2008-02-16 10:56:47". It never changes, in either of the two places where ticker strings are built. Downstream consumers can't tell when a quote was actually produced, and any staleness check or ordering built on that field is meaningless. The field should carry the real timestamp of the incoming exchange message. It should keep the same "yyyy-MM-dd HH:mm:ss" shape, and that shape must not change with the server's regional settings.

Two builders in this file assemble the pipe-delimited ticker string for EMarketTerminalTokens. One scales prices by m_nPriceMultiplier. The other divides the last trade rate by 100.00 and writes an empty EF_LAST_TRADE_TIME. Both append EF_BATCH_NO with the literal "2008-02-16 10:56:47". It looks like a placeholder left from early testing that was never replaced, so every tick goes out stamped with the same date.

The data we need is already there. Both builders have a msgTimeStamp from the exchange message, which is probably a raw exchange-epoch integer, not a DateTime. There is also a ConvertDate helper that turns such a value into a DateTime. I want to pass msgTimeStamp through ConvertDate in both places and format the result. I'm not using DateTime.Now. That would give our processing time rather than the exchange's event time, and it would drift under load or on replay. I also still need to check that msgTimeStamp is actually in scope in both methods, and that it means the same thing in each.

I'll format explicitly with "yyyy-MM-dd HH:mm:ss" and CultureInfo.InvariantCulture. That matches the old literal exactly, so parsers on the terminal side that split on that shape keep working. It also stops a host with a non-Gregorian calendar or different separators from changing the output. HH keeps a 24-hour clock. I'm leaving EF_LAST_TRADE_TIME alone: one builder still writes 0 and the other leaves it empty. That is a separate question, and I don't want to widen this fix.

Edge cases depend on ConvertDate. A zero or garbage timestamp will probably come back as the epoch base date rather than throw, and I should check what the helper does there. The timezone of its result also needs a look, since the string has no offset. A test should build a message with a known msgTimeStamp, run each builder, and assert that the EF_BATCH_NO segment equals the expected formatted string. It should also run under a non-invariant culture such as one using a different date separator and confirm the output is unchanged.